The recommendations summary sometimes shows a total lower than the sum of the items it lists. It subtracts the overlap between stale build folders and Rust trimming items even when the old-builds item or the Rust trimming item is not offered. The total should reflect only what is actually recommended.

Right now `_recommendOverlap` is always computed from the `dev.rusttrim` rule's items that sit under any stale build path, and it is 0 only when that rule is missing or none of its items sit under a stale build path. The summary subtracts this to avoid counting the same bytes twice. But the double count only happens when both items are in the list. The old-builds item is added only when `staleBytes >= 1L << 30`. The Rust trimming item is present only if `list` contains an entry with key "space.rule.dev.rusttrim". If either is absent, subtracting the overlap understates the total.

I'll guard the computation with both conditions, using the same 1 GiB threshold as the `Add("space.oldbuilds", ...)` call just below, so the two stay in step. Checking `list` directly is better than checking `_rules`, because a rule can exist without being offered. That `_recommendOverlap` defaults to 0 when the guard fails needs a look: it is probably reset elsewhere. Tests should cover stale bytes under 1 GiB with Rust items present, Rust not offered with large stale folders, and both present, where the overlap is subtracted once.